The screen recording permission status has a "not yet asked" state whose name drifts from what macOS itself calls it ("not determined"). That makes it harder to match the status against Apple's documentation and the native API. The state should be renamed to match macOS, and the first-run window should keep behaving the same.

The first-run window checks the screen recording status in two places. `ScreenRecordingStepApplies` decides whether the step is shown at all, and it applies for `NotYetAsked` or `Denied`. The switch that fills `_screenRecordingState` takes the `NotYetAsked` case to explain that macOS has not prompted yet and to show `_screenRecordingAsk`. The enum member is being renamed to `NotDetermined` so it matches the name macOS uses. Any comparison still naming the old member will stop compiling, and that is the point. I am renaming rather than keeping an alias, because two names for one state invites mixed usage. The behaviour here does not change: same condition, same text, same button visibility.

Other changes follow. The enum definition itself has to change, along with whatever maps the native preflight result onto it, and probably other callers and tests. A test should pin down that `ScreenRecordingStepApplies` returns true for `NotDetermined` and `Denied`, and false for the other statuses.